The combined header/detail upload test opens its page fresh, so it never covers the real path where a user has just used the single-file upload page. That earlier page leaves its file type in a shared session slot. The test should reproduce that order, so the combined page is checked against stale session state.

Right now the test builds its page with Page("アップロード複合", "14-3") and goes straight to posting header and detail files. That only tests a clean session. The single-file page and the combined page share one session slot for the upload type, so a user who opens アップロード単一 with 14-2 and then moves to the combined page can have the combined page act on the stale type. A fresh-page test can't catch that.

So I'll open the single-file page with 14-2 first, then Get FileUpload/アップロード複合.aspx?UploadFileTypeID=14-3 on the same client, keeping the session. I'll add a comment so the odd setup isn't later "simplified" back to a clean page. The assertions stay as they are: the empty detail file is refused with 空のファイルはアップロードできません。, and a valid header plus two detail lines is accepted. They should pass even with the leftover 14-2 in the session. If they don't, the page code probably needs to take the type from the query string, which still needs a look.